The dashed lines that split the puzzle grid into blocks land in the right place only when a block is three cells wide. With any other block length, the number of lines follows the block length but their spacing is still every third cell, so they cross cells in the wrong spots or run off the grid. The lines should mark the real block edges for every grid size. The surrounding drawing and setup code also carries redundant casts, unused variables and needless floating-point steps. These should go, with no visible change for the 3-wide case.

The divider routine sets a dash pattern on a pen and runs two loops, each from 1 while i is less than blockLength. Each pass draws one line, horizontal in the first loop and vertical in the second. The loop count already comes from blockLength, but the offset is i * (cellSize + 15) * 3 - 7. That puts line i after 3·i cells, whatever blockLength is. The pitch is cellSize + 15, the cell plus its 15-pixel gap, and subtracting 7 puts the line about in the middle of the gap. That part is right. Only the literal 3 is wrong, and its comment repeats "every three cells".

So I will multiply by blockLength instead of 3, in both loops and in both coordinates of each line. With blockLength equal to 3 the result is the same as now, which is the case that probably gets used most. With any other value, line i lands after i·blockLength cells, which is the real block edge. With blockLength 1 or less, neither loop runs and no dividers are drawn, as now. Line length still comes from gridDimensionX for both axes. The existing comment already says the grid is assumed square, and I will leave that as it is. I will rewrite the comment to describe the spacing in terms of blockLength.

While I am in this file, I will take out several pieces of dead or noisy code. The arrow images come from resources.GetObject wrapped in three layers of parentheses and a cast; a single cast to Image is enough. In grid setup and in the clearing branch, a local string n2 is assigned string.Empty as part of chained assignments and then never read. I will drop it from the chains. The real targets keep their values: currentData, solutionData, orgData and the text boxes.

The canvas offsets x1 and y1 are held as doubles and cast back to int for the Point. The right-hand side, 20 + (390 - canvas.Size.Width) / 2, is all integer math, so the division already truncates before any widening. Declaring x1 and y1 as int gives the same numbers. Each text box location was built through two more double temporaries; I can compute it directly in the Point constructor from x1, y1 and the pitch. The font size goes through double wd = cellSize / 2, but that division is already an integer division. Passing cellSize / 2 straight to the Font constructor, which takes a float, gives the same size. The charset argument 128 needs no byte cast because the constant converts on its own. None of this should move a pixel, but I want to confirm that cellSize is an int wherever it is set, because the truncation argument depends on it.

Other files are being tidied in the same spirit. These include the "? true : false" conditionals, the chains of byte casts inside Color.FromArgb, and the sender casts before Equals. Those edits are independent of the divider fix, so nothing else has to change for the lines to be placed correctly. I still need to check where blockLength is assigned for each grid dimension, so that the value reaching this routine really is the block width.

For testing, the main point is divider placement. With blockLength 3 the line positions must equal the old formula exactly. With another block length the lines must fall at i·blockLength·(cellSize + 15) − 7. For the cleanups, a regression check should confirm that canvas location, text box positions and font size stay the same for each supported dimension.